The constant holding the paid banner config file name in Config follows a different naming pattern from its sibling FileName. It should be renamed into a numbered sibling of FileName, while the fetched file names and the paid/free selection stay exactly as they are.

Config holds private string constants including FileName ("banner_config.json") and PaidFileName ("banner_config_paid.json"). The isPaidConfig ternary picks between them, and the chosen file is then used while building URLs from Templates with String.Format, Root and the lowercased product name. I want the second name to sit next to FileName as a plain numbered sibling. The job is a pure rename: the value "banner_config_paid.json" must not change, or paid users would request a different file from the CDN.

Because the constant is private, every reference lives in this class. The ternary that picks the file is the use I know of, but I still need to check the rest of the file for other uses so nothing is left pointing at the old identifier. One cost is that the new name no longer says "paid" by itself. The ternary on isPaidConfig still makes the meaning clear, so I'm not adding a comment. Behaviour should stay the same. A test should check that, with isPaidConfig true, the built URLs still end in banner_config_paid.json, and with it false, in banner_config.json.